The test harness's simulated scenes let a click reach buttons that sit under an open modal, overlay or panel, even though a real player couldn't reach them. Stars also have no visible content. Clicks should be blocked by shown panels and respect draw order, so tests behave like real play.

Right now the Build helpers make bare objects. Star objects are plain Obj or Many calls with nothing on them. No panel says it catches clicks, so a click goes through to whatever lies under it. The Click in Host, going by the other file, is being reworked to walk draw order and skip anything under a shown panel that blocks clicks. That needs the scenes to mark such panels and to order siblings so later ones draw on top. I'll add a marker component, BlocksClicks, and a BlockClicks helper, instead of working out which panels block from their names. For ordering, ToFront re-parents each object to its own parent. That probably moves it to the end of the sibling list, but I need to check that Engine really does this.

I'll also add a Stars helper that puts a "*" Text on each of three objects, used by both the stage tiles and the win panel. The scene builders need updating. Modals, overlays and options get marked, and the main menu's modals and the options get brought forward. The Log and Pause buttons move to the canvas so they aren't inside the Log and PauseMenu objects. The overlay is created before the new-command panel, so that panel draws above it. Tests should check that a button under a shown modal can't be clicked and can be clicked once the modal is hidden.